The send-log test also selects, uploads and deletes the app's own log file, the StockRF.Android_ file in MyDocuments. That folder is shared by every run of the app on this machine, so the test deletes a log that other runs may still be writing to, and it asserts on content it does not control. The test should send and delete only a log file it creates itself. It should still check that the app's log appears in the list, that the file arrives intact in segments, and that the list shrinks by one row after deletion.

Right now the test writes a large file with a random name into MyDocuments. The comment says it makes 3 segments of 512K characters. The test then taps ButtonSendLog and reads the row count from the FileList line. It finds the line holding "Label: StockRF.Android_" on the terminal screen and builds a path from it. It ticks both that app log and its own file, shares them, and reads both back from the received folder. It compares the big file exactly, and it only checks that the app log contains "Envoi fichier: " plus the app log's name. After DeleteButtonStyle and accepting the prompt, it expects rows − 2 and checks that neither file still exists.

The trouble is the app log. It lives in a folder that every run of the app on this machine writes to, so the test reaches into state it does not own. Deleting it probably removes logging that other runs, or other test classes working against the same device setup, depend on. Its contents also depend on whatever else happened before the send, so the "Envoi fichier" check rests on timing and on the app's logging format, not on the upload path. Scraping the screen for the label line and cutting the file name out of it is brittle as well.

So I narrow the test to one file it creates and owns. I keep a plain check that "Label: StockRF.Android_" shows up in the list returned by the tap. That still confirms the log service's file is listed without selecting or touching it. I could have kept both files and restored the app log afterwards, but copying and restoring a file another process may be appending to has the same race. Sending only our own file is the simpler option.

With one file, the logic gets much simpler. There is no array of paths and no loop over them. The checkbox tap uses Find on our file's name. The round-trip check becomes a single Assert.Equal between the local file and the one file found under received, with the received folder deleted in the finally block as before. After deletion the list must show rows − 1, and File.Exists on our path must be false. The outer finally still deletes our file in case the test fails before the app removes it. I also fold the login into its assertion and move the comment about the shared folder next to where the file is created.

The test should pin down that the app's log is listed but left alone. It should also check that a file spanning several segments arrives with identical text, accented characters included, and that deleting after the send removes exactly that one row and file. Because the count is relative to the rows read at the start, leftover files in the shared folder don't change the expected number.